Chart data currently renders inside the 2D overlay block rather than alongside the backgrounds in the normal 2D/3D pass. This means series data comes out with 2D overlay settings applied. Data should render in the same mode and camera setup as the chart backgrounds, and 2D mode should begin only once the data pass finishes.

In OnRender, each chart's Render_2D_3D_Backgrounds runs first, outside 2D mode. Then the code calls Activate2DRendering and Camera.Activate(null,false,true), and only after that loops over control.m_Charts calling Render_2D_3D_Data. So the data pass runs with the 2D overlay state and overlay camera active, even though the method name says it belongs with the 2D/3D content. The fix is to move those two activation calls so they come after the data loop. Data then renders in the same state the backgrounds used, and the 2D block opens right before the legend update and the later overlay steps. I also update the summary comment to say that data, not just backgrounds, is drawn between the 2D pairs.

I don't want to add a separate activate/deactivate pair around the data, because the pairing of 2D blocks is tied to the overlay steps. Reordering keeps the number of blocks the same. Two things still need a look. The legend rebuild guarded by m_bUpdateAutoLegendItems now runs after 2D is active, as it did before, but I should confirm it doesn't rely on data-pass state. I should also check whether any chart's Render_2D_3D_Data assumes 2D mode is on. A test should check that data renders under the 3D camera, and that the overlays still render in 2D.